Modpack instances installed on Forge or NeoForge appear in the installed-versions list without their loader or loader version. Their ids and main class don't reveal it. The list should show the correct loader and version for these instances, the same way it already does for other installs.

ScanInstalled takes the entries from Repository.ScanInstalled. It then fills in play count and last-played time from the config, and isolation from Services.IsIsolated. For a modpack instance with a custom id, such as "Forge Pack", the repository's own loader detection probably has nothing to go on. Neither the id nor the main class names Forge or NeoForge. Each instance's metadata file under versions/<id> already records a loaderKind and loaderVersion, so I'll read that here, in the same loop that already looks at per-instance data. Guessing from libraries would be more fragile.

For this, ModpackService.MetadataFileName has to become public. Plain version folders have no metadata file, or one whose loaderKind doesn't parse as an InstallKind. In that case the repository's values stay untouched. Vanilla maps to "原版", and other kinds map to their enum name. The test should install a Forge zip pack under a custom name. It should then check that ScanInstalled reports Forge, 47.2.0, and isolated.